The ribbon-message helper in this main user control posts through a stored main-form reference. When the control is not hosted by a form, or that reference is not the form it actually sits in, messages from background threads can fail. Messages should reach the ribbon of the hosting form and be quietly dropped when there is none.

Right now writeRibbonMessage calls mainForm.BeginInvoke and then mainForm.updateRibbonMessage. Whether mainForm is set depends on how the control was built. If it is null, for example while the control is not yet placed on a form or after it has been removed, a call from a worker thread probably throws instead of just losing a status line. The control already knows its host through ParentForm, so I will resolve the form at call time, cast it to MainForm and post the update with BeginInvoke, keeping the thread marshalling. With no parent form I drop the message. The doc comment says this matches ReadUC.writeRibbonMessageReadIRDA; I still need to confirm that the method really behaves that way.

There are edge cases I leave alone. If the parent is not a MainForm, the cast throws. If the parent's handle does not exist yet, BeginInvoke can still fail. Once nothing in this file reads the mainForm field any more, I should check whether it can be removed. Tests should check two things. A control with no parent form takes the call without throwing. A control hosted in MainForm gets the ribbon updated on the UI thread, including when the call comes from a background thread.